In the proxy's parameter-omitting branch, the local variables are named `test` and `paramarators`, which reads like leftover debugging and a misspelling. Please give them clear names so the serialization path is easier to read and maintain, with no change in behavior.

When omitParameters is used, the code serializes the query with serializerSettings, parses the result into a JObject held in a variable called `test`, and casts its "params" entry to a JObject called `paramarators`. It then removes each named property and writes the object back out as the serial string. The logic works, but the names mislead: `test` suggests throwaway code and `paramarators` is a typo. I am renaming them to `parsed` and `parameters`. Both are locals, so nothing outside this block depends on them.

I am keeping the behavior exactly as it is, including the throw when "params" is missing or is not an object, as the existing comment says. I am also not touching the earlier branch or the logging that truncates to the first 200 characters. No new test is needed beyond the existing coverage, which should confirm that the omitted properties still disappear from the serialized output.